In the object controller for game 3 of week 2, every temporary position vector is named `vv`. The name says nothing, which makes the tween setup, the airplane move and the sound-triggered fly-out slower to read and review. The same opaque name is reused across three unrelated methods. I'd like these locals to have a name that says they hold a target position, so the intent is obvious at a glance. Behaviour must stay exactly the same: the same tween endpoints, the same iTween targets and timings, the same random left/right offset.

The class builds target positions in three places, and each time it uses a local called `vv`. The first is the bobbing setup, where the TweenPosition `from` is the current position raised by `tweenValue` and `to` is the current position lowered by it. The second is the airplane move, which shifts x left by `tweenForAirplane` and passes the result to iTween.MoveTo with a random duration. The third is ShowSound. It copies the transform position, moves x by 5 in a random direction, raises y by 10, and tweens there over `time_moveOut` before it sends ActionStart to `obstacleSound`. In all three cases `vv` is just a world-space position the object is heading toward, and the name hides that.

I'm renaming the local to `pos` in all three methods. A more elaborate name like `targetPosition` would work too. `pos` is short, matches how the values are used, and keeps the long Vector3 constructor lines from getting much longer. I'm also leaving the duplicated `gameObject.transform.position` reads and the repeated GetComponent<TweenPosition>() calls alone. Caching those would be a reasonable cleanup, but it isn't what this task is about, and a pure rename is easy to check.

Scope is simple. Each `vv` is a method-local, so no other file can refer to it, and nothing else needs to change. In the bobbing setup the variable is assigned twice, once for `from` and once for `to`. Both assignments and both uses have to be renamed together, or it won't compile. None of the three methods already has a `pos` in scope, so the new name won't shadow or clash with anything. The strings in the iTween hash keys such as "position" are literals and stay as they are.

No behavioural test is really needed because nothing observable changes. A compile check is enough. If anything is pinned down, it should be that the tween endpoints are still y ± `tweenValue`, the airplane target is still x − `tweenForAirplane`, and the ShowSound target is still x ± 5 with y + 10.